In the party chat opened from the top menu's talk command, tapping a party member does nothing. The member should say his line in the message window. The line depends on the story's progress, the time band and how many times he has been talked to. A tap then pages it away and the chat stays open. Right now the chat cannot be used.

cNaviWin already sets navi_talk to Talk.PartyMember when the chat's decide command picks a member, but nothing consumes it. The LM_PARTYTALK loop in dq_main only watches for the talk button or the members' cancel to end the chat. So I add a static TalkPartyMember(scene) that first clears navi_talk so it fires once. It takes the member index from ScriptFunc.PartyTalkSelectCharacter and asks CPartyTalkMesManager for the message code, using the scenario progress, scene.GetNowTimeBand() and the member's talk count. The member's text comes from the scene's message 7. If that exists, it opens the message window and bumps the talk count. A negative id or code, or an absent message, just does nothing, with no crash. dq_main calls this after the pad control loop.

The decide command's number 41 falls in the pad's released range. CPadControl.Btn therefore has to fall through to FieldMenuCommand when the pad bit is clear, instead of returning false.

Draw bit 256 also needs care. It should be cleared while the chat runs from the menu and restored on the way back. A test should open the chat from e01, tap the companion's touch area and expect text "1". Then it taps to close the window and checks the loop stays in LM_PARTYTALK with no exceptions.